The QR code test reads its payload from the shared connection service, so it depends on that instance's state. It should show that a service not yet started already encodes the port it will listen on, while keeping the colour and remembered-id checks.

Right now QrCode_IsInTheColour_AndCarriesConnectionDataAndARememberedId takes the QR image from the shared _connect and expects the payload's port to equal _port. That ties the test to whatever the shared instance has done by then, probably including being started, which is not what this test is about. I'd rather build a fresh SOLVOFENConnect with _appId, _port + 1 and "Desk PC", and never start it. The distinct port keeps it from clashing with the shared service and proves the number comes from the constructor argument, not a coincidence.

The instance must be disposed, so I chain it in a using alongside the bitmap. The test should still check that some pixel on the middle row is DarkBlue, that the decoded text matches the "1:{ip,port}:guid" shape with port _port + 1, and that IdentifierRepository verifies the trailing id. I'll add a short comment saying the service is not started yet.